When a then or catch callback on a promise throws, the exception is rethrown immediately, so any registered finally callbacks never run. Finally callbacks should still run in that case, with the exception surfacing afterwards, matching what users expect from finally semantics.

Right now, after CallThenAction or CallCatchAction stores an exception, the code throws it at once. Per the existing comment, that skips both the finally callbacks and Clear, which leaves the stored callbacks in the lists. The real defect is the skipped finally: cleanup that users register with Finally silently never happens when an earlier callback fails. I want the early throw to happen only when _finallyActions.Count is 0. When finally callbacks exist, control falls through so they run, and the exception is rethrown after them. I need to confirm that the later code really rethrows the kept exception after the finally loop. Clear is still skipped in both cases. That matches the updated comment and keeps the current behaviour of leaving callbacks stored.

The same guard applies to both the then branch and the catch branch. The generic promise type has the identical structure and needs the same edit. A test should register throwing Then callbacks on the plain and generic promises and a throwing Catch callback on a rejected promise, each followed by Finally. It should assert that all three finally callbacks run and that each promise stays settled with its original state.